On the camera connection page, the busy overlay and the disabled Connect button follow the wrong states. They should show while a connection is being made or a user-requested disconnect is in progress, and not otherwise. Connecting also should no longer go into the most-recently-used list.

Today UpdateState sets BusyIndicator.IsBusy when _cameraService.State is Offline or Connecting, then raises CanExecuteChanged on the connect command. The camera state handler routes NotInitialized and the transitional Connecting and DisconnectingUserRequested states to this page, and it does not route Offline. So keying busy on Offline is wrong. While a user-requested disconnect is running, the page sits idle and lets the officer press Connect again. I want busy, and therefore the disabled command, to match exactly Connecting or DisconnectingUserRequested. Every other state, including NotInitialized and DisconnectedWithError, should leave CanConnect depending on the address alone. I'll update the comment to say so. Other code that still uses the old state names probably needs a look too.

ConnectCommand is built with addToMostRecentlyUsed: true. I'm dropping that so the command is created with only the action, the handler and CanConnect. The state handler already calls SaveLastUsedUrl once the camera reaches Connected, so recording at press time is probably redundant. I still need to confirm what that flag records. A test should cycle the service through each state and check IsBusy and ConnectCommand.CanExecute. It should also check that DisconnectingUserRequested blocks connecting.